The list header widget still asks the transform context about its target through the older helper calls for native and mini-program targets, and registers its tag the old way. It should follow the same context conventions as the other widgets, so that target detection and tag registration behave consistently.

Today `ListHeader.GetTargetTag` calls `IsNativeApp()` and `IsMiniProgram()` on the transform context and registers `ResourceKeys.avcz()` through `RegisterComponent`. Sibling widgets are moving together to `IsNativeHtml` and `IsWeiXinHtml` and to `AddUseOutput`. These include `ListCell`, `ListComponent`, `PageComponent`, `TextComponent`, `RadioGroup2` and the checkbox tag. Leaving this one on the old calls would split the widgets across two context APIs. I keep the branch order and the returned tags as they are, so only the target predicates and the registration call change. That is simpler than reworking the branching into something new.

One edge case needs a look. The explicit `Language == LanguageType.WeiXinHtml || UniAppHtml` check runs before the `IsWeiXinHtml` branch. If that property simply mirrors the `WeiXinHtml` language, the `bsmc()` branch may never be reached, so I should confirm what it covers. Tests should pin down the tag returned and the registration recorded for native, WeiXin/UniApp and mini-program contexts.